Error and connectivity alerts in the Offers view, and on other screens, show the wrong text in the wrong place. The dialog body says only "Info", and the useful text ("Please Check Your Internet Connection" or the exception message) appears as the title. Couriers should see the real message in the body, under an "Info" heading.

Every `UserDialogs.Instance.Alert` call here passes "Info" first, then the real text, then "Ok". Acr.UserDialogs takes the message first, the title second and the OK label third. So "Info" ends up as the body and the real text as the title, which may also get cut short when it is long, such as `(exception.InnerException ?? exception).Message`. The fix is to swap the first two arguments, giving message, "Info", "Ok". This applies in the four places in this file: the three "no internet" branches and the catch block. I'll keep the positional style rather than switch to named arguments or a shared helper, to keep the change small and match the other call sites.

The same wrong order appears in the Order, ProductView, PopUp, User, Store and Facebook views and the App class. These include the fully qualified `Acr.UserDialogs.UserDialogs.Instance` calls, so all of them need the same swap. I still need to search the project for any other `Alert("Info"` uses. A test could probably replace `UserDialogs.Instance` with a fake. It should check that on a connectivity failure the message argument is the connection text and the title is "Info", and that an exception's inner message is passed as the body.